When the source root already ends in a backslash, as a drive root like C:\ does, converted folders lose the first character of each file's top subfolder name. A folder "sub" shows up as "ub". Every target, PST as well as the directory-based outputs, should keep subfolder names whole so the output mirrors the source tree.

Each converter works out a file's relative path by taking srcMboxFiles[i] from the root length plus one. That skips the separator that normally follows the root. The rule lives in strSubFolder, datFirstEntry, strPath and strRelativePath. When strSourceDirectory already ends in "\", the extra one eats the first letter of the first folder, so "sub\three.mbox" becomes "ub\three.mbox". I could trim the trailing backslash from strSourceDirectory once, but the LastIndexOf('\\') checks and the base-folder naming also read that string. A drive root such as C:\ would then change meaning. It is narrower to skip one character only when the root lacks the trailing backslash, and to apply that at every Substring site across the converter files.

The test should set a root with a trailing backslash, add a file under "sub", and run targets 0, 1, 6 and 13. It then asserts that the PST has a folder named "sub" and that each directory output, including the "_output" folder for 13, holds exactly one subdirectory named "sub".